When a player comes back, their last session's progress should come back with the login. Today, a patient cured in a room, a worker hired, an ambulance wave started and a thank-you letter earned all reach the test server as commands. It is unclear whether the next login's profile carries them back, and nothing checks it. A returning player should see the same income and worker count in the overview, the same daily report, cure rate and staff record, the wave still running and the letter still unread. These are what the player sees on login, and a gap here loses progress without any error.

The test server already answers the client's commands for one player. The patient commands (22300 for an arriving patient, 22319 for a cure in a building, 22320 for the cure's outcome with a letter id, 22304 for an ambulance wave) each return a reply whose "sc" field is null on success. The login handler 20002 builds a "gameProfile" that the client broadcasts as "fetch_player_info". The existing tests in this class check the overview's local state and its data file, such as the "show new patient" flag. Nothing checks that what the server kept from those commands reaches a fresh client through that profile. That path is what matters for a returning player, and it is where progress could be dropped without anyone noticing.

I want one end-to-end test that plays a short session on the server side and then starts a new run of the game against the same server. I drive the handlers directly with the JSON the client would send, asserting each reply has no "sc", instead of going through the UI. That keeps the setup small and puts the assertions on what comes back. For the second run I call GameHost.StartAndLoadConfigs, prepare the scene, point SocketManager at the server's port, log in as "jc" and broadcast the profile, the way the client handles a real login. Seeding a building "b1" and a worker "w1" straight into the player's lists is enough, since hiring and building have their own tests.

The assertions cover each place this state should reappear. OverviewManager should report income of 50 * 60 / 100 + 50 and one worker. The daily report should count one cure, and the cure rate for PatientType should be 100. The first staff-change entry should be "w1". PatientManager's emergencyInfo.currentInfo should hold the wave for PatientType with three patients left, which is what the 22304 wave should leave behind. For the letter, I listen on MsgEvent.LetterOfThans while calling MsgCenter.CallSaveThanks, and expect letter "L1" with a first reward item of 50. I remove the listener straight away so it does not leak into other tests.

If the profile leaves out any of these parts, the client probably falls back to empty defaults rather than failing. So if any of these values turn out to be empty after login, I still need to look at the server handlers and the profile builder to see where they drop the data. Since the test shares managers across runs, I log out through ChallengeJobTests.Logout at the end. The MessageJobTests addition is a companion. It seeds a letter with MessageHandlers.AddLetter at login and checks that the 22311 coin button pays 1050 coins on both client and server, and that taking the same letter a second time pays no experience on either side.

The test should pin down that every piece of the last session comes back with the login: overview totals, the daily report, per-type statistics, the staff record, the running wave and the unread letter with its reward.